In the document save path, the freshly reloaded file record sits in a variable named `now2`. The name says nothing about what it holds, and it sits right next to the possibly stale `file` parameter, so it is easy to mix the two up. Please rename it so the save logic reads clearly. Behaviour must stay exactly the same: the noFile check, the version conflict check and the write.

The save method reloads the record with `store.FileAsync(file.Id, ct)` because the `file` passed in may be stale. It then uses that reloaded record for three things. It returns the noFile error if the record is null or trashed. It checks `baseVersion` against its `Version` and, on a mismatch, reports `docChanged` with the version and `UpdatedName`. Finally it passes the record to `WriteAsync` as the target, along with its `FolderId` and `Name`. Calling this `now2` hides its role. `current` says plainly that this is the record as it is now, as opposed to the caller's copy, and it matches the wording the conflict comment already uses ("the current record"). I also update the comment that mentions the variable by name.

This is a pure rename, so nothing about control flow changes. The null and trashed check still returns the original `file`. A `baseVersion` of 0 still skips the conflict check. `up.File ?? current` still falls back to the reloaded record. The same kind of naming cleanup is being done in the neighbouring files, such as `f2`, `vv`, `wait` and `start`, so this fits that pass. Existing save tests should keep passing unchanged: the stale-version conflict, a trashed file and a normal append. No new test is needed beyond confirming that they still pass.